The serializer round-trip theory is fed an integer key for every known type, alongside the type's full name, but the test never uses that key. Test cases should be identified by type name alone. Then an unused parameter no longer clutters the test, and nobody is misled into thinking the key matters.

KeyedTypes reflects the private static knownTypes dictionary off Magi.Client.Unity.Serializer. It orders the entries by their integer value and yields a pair of key and type full name for each. PrecompiledModelWritesAndReadsLikeTheContracts accepts both arguments. From what I can tell, it only resolves the type from typeName through the serializer's assembly and works from there, so `key` is dead weight. The analyzer probably flags the unused theory parameter, and the key also shows up in every test case's display name.

I'll keep the OrderBy on the value so cases are still enumerated in a stable, key-sorted order. I'll only drop the value from the yielded array and from the method signature. The two have to change together, or xUnit will complain that the argument count and the parameter count don't match. Removing the ordering too would be a separate choice I don't need. After the edit, the theory should still discover one case per known type, each named by its full type name.